The doc comment on the test helper that builds the spotter's model folder is misleading. It describes the tokens.txt only by its blank and does not say the blank is the last line. It suggests each bin's raw feature peaks over the clip, and it leaves silence out of the unknown ids. The comment should describe the fixture accurately so anyone changing the test understands why it works.

ModelDir takes a blank that defaults to 79. The current summary says only that tokens.txt has that blank. It does not say the file holds blank + 1 lines with the blank as the last entry, which is what makes every other id index a real line. It also says each mel bin's feature "stands highest, over the clip". That reads as if raw energy decides the winner. The real reason is that features are standardised per mel bin over the clip, so the bin at the tone's centre is highest while that tone plays. Finally, it says unknown ids come only from the frames where tones start or stop, but silence also lands on odd bins.

This is a comment-only fix. I rewrite the summary to cover the line count and blank position, credit per-bin standardisation, keep bins 40 (1722 Hz) and 60 (3711 Hz) as the two word ids, and add silence to the unknown cases. No code or test behaviour changes.